In the glass-break sensor settings screen, the spinner adapter built from the glass-break list is named `poke_adapter`. That name does not match what the adapter holds, so it misleads anyone reading or editing this screen. Rename it so it matches the data it is built from and sits alongside its sibling adapters. The screen should behave exactly as it does now.

This method builds four spinner adapters from the model's lists: `vibration_adapter` from `GlassVibrationList`, `impact_adapter` from `GlassFallList`, `logic_adapter` from `GlassLogicList`, and one built from `GlassBreakList` that is called `poke_adapter`. That last adapter feeds the spinner cell whose handler updates `model.GlassBreak`. "Poke" has nothing to do with glass break, and the name is unclear. Its siblings are named after the setting they hold, so this one should be too. I'll call it `break_adapter`. It is a local variable with two uses in this method: the declaration and the `CreateSpinnerCell` call. Renaming it in both places changes nothing at runtime.

This is one small piece of a wider cleanup that replaces unclear local names across the fragments, such as `duck`, `sp2`, `ll3`, `z` and `trenogaLayout`, with descriptive ones. I'm leaving the other adapter names and the `GlassBreak` property as they are. There is no logic to test. The check is that the project still builds and the glass-break spinner still shows and saves the selected value as before.